Some local variable names in the kernel density calculation class do not match what the variables hold, which makes the code hard to follow and easy to misread. In the adaptive-bandwidth routine, the per-iteration step added to the interval is called as if it were a log denominator. In the relative-density routine, the count of cells is called an area. There are also redundant casts when indexing the result array. I want the names to say what the values are and the noise removed, with no change in behaviour, so that later work on these routines is safer.

In `AdaptInterval`, a local holds the largest distance in the sorted row divided by 200.0, and the do-while loop adds it to `dInterval` until `pParam.GetFrequency(dInterval)` reaches `nSample`. The comment above already calls it the step size, yet the variable is named `dDenomLog`, which suggests a logarithm or a denominator. Neither fits. Renaming it to `dStep` makes the code agree with its comment and with the loop body. The cap on `nSample` at `nCols`, and the later fallback to 1 for a zero interval, keep their current logic.

In `computeRelativeDensity`, the local `area` receives `pCel2.GetPointCount()`. It is compared against `GetRowCount()`, sizes the `Marshal.AllocHGlobal` buffer, and bounds the loop. It is a count of cells, not an area. That name is especially confusing because the same block computes real cell areas into `adCellAreas`. Calling it `nCells` separates the count from the areas. I only touch the declaration and its uses inside this method. The allocation expression stays `(int)(nCells * sizeof(double))`, so its arithmetic does not change. The early return when the counts differ also stays as it is.

At the result store, `m_adResultArray[(int)(nRow)]` carries a cast in both the assignment and the running-total update of `m_dSampleSize`. I drop it and index with `nRow` directly. Before doing that, I need to check the declared type of `nRow` in this method's signature. If it is an `int` the cast is pure noise. If it is a `uint`, C# still accepts it as an array index, but the unchecked narrowing the cast gave disappears. Row indices should stay well within range, so probably nothing observable changes, but the signature needs a look. I am deliberately not renaming wider fields such as `m_dSampleSize`. Those are visible across the class and beyond a purely local cleanup.

Since every renamed identifier is local, no other file has to change. Existing density tests should pass unchanged. If coverage is thin, a test worth pinning down is that an adaptive-interval run and a relative-density run give identical results before and after. That includes the path where the cell count differs from the row count and values remain absolute densities.